In the self-checkout code, the checks that run after a back-office procedure returns read the back-office availability flag from the general POS configuration. They should read it from the self-checkout's own configuration. Because of this, a self-checkout lane can refuse, or allow, these operations based on a setting that does not describe that lane's own back-office link. When the lane's back office is unavailable, the "Back-office server nije dostupan" alert should appear. The operation should then be refused with the same result each path returns today: false, a cancel option, or a plain return.

Several paths in this class call a back-office procedure first. If the procedure reports no error, meaning setInfo.ErrorMessage has length zero, each path then checks BackOfficeExists. When that flag is false, it shows the yellow "Back-office server nije dostupan" alert and refuses. The refusal is false in most places, PartialRescanOptions.Cancel in the partial-rescan path, and a bare return in the void method. The flag is read through the fully qualified name Albeno.Pos.Configuration. Inside namespace Albeno.Pos.SCO, that points at the general POS configuration, not at the self-checkout one. As the comment says, a call that succeeded is still refused when the flag is false, so getting this flag from the wrong source decides the outcome.

The fix is to qualify all five reads as Albeno.Pos.SCO.Configuration.BackOfficeExists. I considered dropping the namespace prefix and relying on resolution inside Albeno.Pos.SCO, but the explicit full name leaves no doubt which configuration is meant. I will keep the order of checks, the alert text and colours, and each path's return value exactly as they are. The only thing that changes is where the flag is read. The SCO Configuration type has to expose a static BackOfficeExists. That probably belongs with the other files in this change, and I still need to confirm how it gets set. I also want to search the rest of the SCO code for any remaining Albeno.Pos.Configuration.BackOfficeExists reads.

A test should set the SCO flag and the general flag to opposite values and drive each of the five paths with a successful setInfo. When the SCO flag is false, each path should show the alert and refuse with its own return value. When the SCO flag is true, each path should go on, regardless of the general flag.